The save path in DataManager hardcodes the game's name as a string literal twice, once for the folder and once for the .sav file. Other parts of the project are moving away from scattered magic strings. The save location's name should come from one place so the two uses can't drift apart.

Right now InitializeDataPaths builds the folder as Documents + "/My Games/" + "SuperVolleyBlast" + "/". It then builds m_saveDataPath from that folder plus "SuperVolleyBlast" + ".sav". The literal is typed twice. A rename or typo in only one of them would quietly point the save file at a name different from its folder. Scene names elsewhere are to be replaced with Scenes.MAINMENU and Scenes.LOADING, and panel indices with AdjustPanelType values. So I'm giving the game name the same treatment and referring to a single FOLDERNAME in both places.

The value has to stay exactly "SuperVolleyBlast". Otherwise existing players' saves would be looked up in a new folder and appear lost. I'll define FOLDERNAME as a const in DataManager, or check whether something equivalent already exists. Everything else in the method, including the Replace of backslashes and the Directory.Exists / CreateDirectory check, stays as it is. A test should assert that m_saveDataPath still ends with "/My Games/SuperVolleyBlast/SuperVolleyBlast.sav".